The ZKEco sync routines mishandle several cases. A department or person whose details change in only one field is never updated; the update only happens when every compared field differs. Person updates, once queued, produce SQL that cannot run. Newly inserted department rows store the sort code where the ERP department code belongs. The attendance query finds punch records but still answers "调用ZKEco登录接口失败". The unicode-decoding helper garbles text that is not escaped. Each routine should do what its name and comments promise, so that synced data stays correct.

The department sync compares the stored ZKEDeptname and ZKEParent against the incoming deptname and parent. It queues an update only when both differ, and the comment says that on purpose. A rename under the same parent is therefore skipped, and so is a move that keeps the name. The person sync has the same shape across six fields, ZKEPin through ZKEDeptnumbe, all joined with "and". In both places the fix is to switch to "or", so any single changed field queues the update. I will rewrite the department comment so it matches.

The person update has a second problem. Its SQL text has a trailing comma after ZKEDeptnumbe = '{6}', just before the where clause. The format arguments are also shifted. There are only six arguments for placeholders {0} through {6}, so string.Format should throw rather than build a statement. The where clause uses {0} as the key and the set list starts at {1} with the pin, so I pass the escaped pin twice: once as the key and once as the new value. The remaining arguments then line up with name, gender, pager, syspass and deptnumbe. Because the key and the new pin are the same value, ZKEPin is effectively rewritten to itself. That matches how the row is probably looked up by pin, but it still needs a look.

In the department insert, the value list writes SortDepCode into both ZKEDeptnumbe and ERPDepCode. It also passes SortDepCode a second time as {2} for ERPSortDepCode. So ERPDepCode holds the wrong code. The cleanest fix keeps the column list and reorders the value slots. {2} becomes the escaped DepCode and goes into ERPDepCode, and {0} fills ERPSortDepCode as well as ZKEDeptnumbe. DepCode is probably already in scope in that method next to SortDepCode and DepName; I still need to confirm that before relying on it. The comment about why the row counts as already bound gets updated to match the real column mapping.

In the attendance method, when jData["items"] is non-empty, it parses dtpretAttBase and then does nothing with it. Control falls out of the nested blocks to the final return of the login-failure message, and the existing comment admits this. I will wrap the table in a DataSet and return JSONHelper.ToEasyUiGrid, which I believe is how the other grid results in the file are shaped, and I will narrow the trailing comment to the case where the login reply is empty. The empty-items branch stays as it is.

The unicode-decoding helper treats the input as a sequence of six-character \uXXXX units, with the count set to Length / 6. Plain text passed in is sliced into meaningless chunks or may fail. Callers likely pass both escaped and unescaped names. So when the input does not start with "\u" (ordinal comparison), I return it unchanged. This only checks the prefix. A string that starts escaped but mixes in plain characters still goes through the old loop, which I accept for now. A null input would throw on StartsWith, but it would also have thrown on Length before.

Tests should check these cases. Changing only a department's name, or only its parent, queues an update. Changing any one person field queues an update, and the generated statement parses and sets the right values. An inserted department has ERPDepCode equal to DepCode and ERPSortDepCode equal to SortDepCode. The attendance call with items returns grid JSON rather than the failure message. Plain text passes through the decoder unchanged, while a fully escaped string still decodes.